In MoveGameObject, the local called targetPosition is misleading. In the Random walk state it is replaced by a jittered point, and in HoldBack the object moves away from it, so it is often not a target at all. Please give it a name that says it is just the position chosen for comparison, with no change in behaviour.

MoveGameObject starts from hero.Position and then adjusts based on gameObject.WalkState. For WalkState.Random it builds a new Vector2 from a randomised X and a Y that is Math.Sqrt of the current Y multiplied by -Util.random.Next(0, 1), which always returns 0. For WalkState.HoldBack it leaves the point alone but negates distance, so the object steps away from it. The X and Y comparisons then pick the step direction and the facing via SetFacingLocation. Calling the variable targetPosition suggests the object always heads toward it, which is wrong for HoldBack and only loosely true for Random. That makes the movement logic harder to reason about.

I'll rename it to selectedPosition. It is the position the switch settles on, and the comparisons read correctly against it. The variable is local to this method, so nothing else has to change. I'm keeping the Random-state arithmetic exactly as it is: this is a naming change only, and that expression probably deserves its own look. A test should confirm that for each WalkState, given fixed positions and distance, the resulting Position and SetFacingLocation are the same as before the rename.